The custom tab control misbehaves in two ways. Painting it with no tab pages throws, because the divider line is placed using the first tab's rectangle. Its appearance properties also don't hold their values. TabFont starts out null even though a default is declared. TabFontColor always reads back as black and TabFillClor always reads back as white, whatever was set. The control should paint cleanly when empty, start with its declared defaults, and report and use the colours a caller assigns.

The setters for TabFontColor and TabFillClor write to the backing fields _tabFontColor and _tabFillColor. The getters ignore those fields and return Color.Black and Color.White, so any assignment is lost on read-back. TabFont and TabSelectedFontColor are auto-properties with a Description and a DefaultValue attribute but no initialiser. That attribute is designer metadata and does not initialise anything, so TabFont is null until someone sets it. OnPaint then draws a divider at GetTabRect(0).Width for the full height, and the comment already warns that a tab page must exist. With TabCount zero that call fails.

The fix is to have the getters return the backing fields. I also give those fields initial values of black and white, so the default look stays the same. The two auto-properties get initialisers that match their attributes: a 黑体 13.5 font and Color.Black. For the divider, I considered falling back to some fixed width when there are no tabs, but no tab strip exists to separate then. So I only draw the line when TabCount is greater than zero, and I update the comment to match. The per-tab loop already handles zero tabs on its own.

A test should paint an empty control to a bitmap without throwing. It should then add a couple of pages, leave TabFont at its default, set TabFontColor to red, and paint again. Red caption pixels in the result would show that the colour now reaches the painting and the default font works. How the fill colour is used in painting probably deserves a look as well.